When a challenge is won, the task-finished tip probably either fails to appear in the hosted game or never goes away again. A win should show the finished task's name in the tip, and the tip should then hide by itself so it does not stay over the game UI.

In the host, TaskFinishTips is built as a plain inactive object with a TaskName label, so whatever the game expects of it is probably missing. The game most likely expects a tween whose finish sends HideTaskFinishTips to the game UI. The lost-HP and gold popups already get a tween like that through Popup. Popup is tied to uiRoot and to SystemControl, so I'm generalising it to take a parent and a receiver GameObject. That lets the tip reuse it, with gameUI as both parent and receiver, instead of getting a second hand-built tween. TaskName is then found under the popup's transform. The two existing popups now pass sys.gameObject.

The test plays a challenge win for a fresh profile. Winning a challenge is probably task 4 of a new profile's day, but I should confirm that. The test should pin three things. The tip becomes active within 20 seconds. Its label equals Task4's TaskMsgBase.TaskName. It deactivates within a further 2 seconds.